In EndCommunication, the parameter named AuthMode is PascalCase, while its neighbours responseData and pawApiName are camelCase. That breaks the usual C# convention for parameters and can make it look like a property or type. Rename it to camelCase so the signature reads consistently, with no change in behavior.

EndCommunication closes the indicator through CallBack.CloseIndicator and then, when the transport has failed, switches on pawApiName. In the URL_PAYCARD_EMV case it passes the parameter AuthMode on to OnCommunicationUnavailable. The only problem is the capitalised name. C# parameters are normally camelCase, and the other two parameters already follow that. A PascalCase parameter can also be mistaken for a member of the same name, if one exists.

I'm renaming the parameter to authMode and updating its one use in the same method. The method is private, so no caller outside the class depends on the name. Callers probably pass the argument by position, but I still need to check the file for any named argument "AuthMode:", because that would stop compiling. Nothing changes at runtime, so no new test is needed. A clean build and the existing tests passing are enough to confirm the rename.